The text screen for the level list marks a level with a single "*" only when its first star is lit. It cannot tell a one-star level from a three-star level. The list should show one "*" for each star a level has earned, so tests and readers can check the actual star count.

The level-list renderer walks each stage's children and writes the level number for each ButtonLevel. It adds "#" when _bIsUnlocked is false and one "*" only if _gameObjects._goStar1 exists and is active. _goStar2 and _goStar3 are never checked, so a level won with top marks looks the same as a barely won one. I'll make it loop over all three star objects and append a "*" for each one that is non-null and active. I'll keep the null guard, because a button may lack some star objects. The legend line should change to say a "*" is added for each star.

The tests that match on this text have to change too. The play test's "2*" becomes "2***". The story screen shows "1**". The level-count regex has to allow any number of asterisks, not zero or one. The test that saves a top score for level 4 should assert "4***" while level 3 stays "3*".